On the product conversion screen, typing a supplier number into the supplier box and pressing Enter does nothing. The supplier's name never appears, and the supplier's RFC, tax regime and person type are never loaded. The box also accepts letters. The supplier box on the merma screen already works this way: Enter fills in the supplier's details, an unknown number gives a "supplier not found" warning, and only digits can be typed. The conversion screen should behave the same, so the user can confirm the supplier before processing purchases.

Right now the partial class for ucConvertirProducto covers start-up by mode, loading purchases and their products, supplier search, and checking and saving the conversion. Nothing handles keys typed in tbProveedor, so the supplier number the user types is never turned into a name, and RFC, RegimenFiscal and PersonaFoM stay unset. Since the save goes through clsMantCompras.GrabarConversionE/D, those fields probably matter there. I want a KeyPress handler like the one on ucMerma, so the sibling screens act the same way.

On Enter (KeyAscii 13) I look up the supplier only when the text is numeric and greater than zero. I call clsMantProveedores.ConsultaDatosProveedores with pBaseDeDatos and pServidor and read one row. From it I fill tbNombreProveedor and the three fiscal fields, trimming the strings and applying Val to the regime. If no row comes back, I show an exclamation MsgBox titled "PROVEEDOR". I close the reader either way. For any other key, I refuse it when oProcGenerales.SoloNumeros returns 0. I'm reusing that helper instead of writing a new digit check, so the rules match the other screens; I still need to confirm it lets Backspace through. An empty or zero box on Enter does nothing and shows no message. I'll also update the class summary to mention the supplier box's Enter.

The UI test for conversions has to go through the real key path. It should invoke OnKeyPress with "A" and assert that Handled is true. Then it sets the text to "929", sends Enter, and asserts that tbNombreProveedor shows the fixture supplier's name before clicking btnProcesar.